When any row in the grid has an empty money value from the database (DBNull), calculating the total throws instead of producing a sum, so the money total can't be computed. Such rows should count as zero, like rows whose cell is empty.

Right now getsum walks every row of dv_grid, reads the item_money cell, and substitutes "0" only when the value is a C# null. Otherwise it calls ToString and hands the result to decimal.Parse. A DBNull value, which is what comes back for a NULL column in bound data, is not null, so it gets through the check. Its ToString is an empty string, which decimal.Parse rejects with an exception. The method's own doc comment already admits this. The total in txtmoney is never written.

The smallest fix is to treat DBNull the same as null in that one condition, so both map to "0" before parsing. I could switch to decimal.TryParse, but that would also quietly swallow malformed text, and that is a different decision. I'll update the summary comment to say DBNull counts as 0 too. A test should load a grid mixing numeric, null and DBNull item_money cells and check that the sum covers only the numeric ones.